If a new activity starts shortly after the previous one ends, the loading overlay can fade out or disappear while the new activity is still running. This happens because the old end-of-activity hide steps still fire on schedule. Only the end of the latest activity should hide the overlay.

BeginActivity currently sets activityIndicator.IsRunning and makes activityOverlay visible. The end path waits 100 ms, then posts a FadeOut to the main thread. It then waits another 500 ms and posts a callback that sets IsVisible false and stops the indicator. Nothing ties those delayed callbacks to the activity that scheduled them. If BeginActivity runs inside that window, the stale callbacks still fade the overlay and hide it under the new activity. I could cancel the pending delays with a CancellationTokenSource, but that means storing and disposing token sources and handling TaskCanceledException across the two awaits.

A generation counter is simpler. BeginActivity increments it with Interlocked.Increment. The end path captures the value before the first delay. Each posted callback compares it against the current value via Volatile.Read and returns on a mismatch. Because the check runs inside the main-thread callback, it sees any BeginActivity that happened during the delays. There is one edge case. If the new activity starts after FadeOut is posted but before it finishes, the overlay may still be partly faded even though IsVisible stays true. That probably needs a look at whether BeginActivity restores opacity.

A test should cover two cases. End an activity, begin another within the 600 ms window, and assert the overlay is still visible with the indicator running. A lone end should still hide it.